SignedAngle in the Cinemachine vector helpers gives imprecise results for small angles and for nearly opposite vectors. Acos of a clamped dot product loses resolution near 0° and 180°, so tiny angular differences collapse or jitter. Callers need an accurate signed angle across the whole range.

Right now SignedAngle normalizes both vectors, takes their dot product, clamps it to [-1, 1] and feeds it to Mathf.Acos. Acos has an infinite slope at ±1, so when the vectors are nearly parallel or nearly opposite, float rounding in the cosine turns into a large angle error. Small angles round to zero or come out noisy. The sign then comes from a separate cross product dotted with refNormal.

I'll compute the cross product once and use Atan2(|cross|, dot). Atan2 stays well conditioned across the whole range, and it makes the normalization and clamp unnecessary because both arguments scale by the same product of magnitudes. The cross product is reused for the sign test, so the sign behaviour does not change. When the cross product dotted with refNormal is not greater than zero, for example when the vectors are parallel, the result is negated, which for 0 or 180 still gives ±0 or ±180. Zero-length input now gives Atan2(0,0), which is 0. A test should check that very small separations (a fraction of a degree) are accurate, that near-180° cases are correct, and that the sign flips with refNormal.